In the Dynamite sub-weapon, the local variable that holds the spawned explosion particle is named with the "m" prefix, which the project keeps for member fields. That makes it look like a field. It should be a plainly named local, matching the naming cleanup going on across the other sub-weapon scripts, and behaviour must stay exactly the same.

When ExplosionParticle is set, the detonation code instantiates it, parents it to mExplosion's transform, zeroes its local position and calls particleEmitter.Emit(). The result is stored in a local named mExplosionParticle. Elsewhere in this class and across the project, the "m" prefix marks members such as mExplosion, mCollider and mAttackSeconds. So this local reads like a field and could be confused with one, or could later shadow a real field of that name.

I'm renaming the local to particle, the same name SubWeapon_FlameThrower uses for its similar instantiate-parent-emit block, which keeps the two weapons easy to compare. I'm not restructuring the block, for example by dropping the redundant .gameObject hops, because this pass is about naming only. This is a pure rename, so the only thing to check is that behaviour doesn't change. The particle should still spawn at the explosion origin and emit once, and the collider enabling and mAttackSeconds setup right after it stay untouched.